The Google Calendar plugin no longer builds against the current ManicTime plugin API. Its day-view and range loading still use an older importer entry point and timeline settings that have since been renamed. Calendar events should load for the user's account and for their chosen calendars.

This loop walks dates from endDate down to startDate. For each day it yields activities from _googleCalendarImporter.ImportActivitiesForTimeframe, passing the timeline's QueryString() and IncludeDaysBefore(). The timeline class now exposes UserId and CalendarsToShow as properties. The wizard stores the selected calendar names in CalendarsToShow. The importer's current entry is probably GetEvents, taking the user id, the group and activity factories, the calendars to show, and a from/to range. The old query-string call no longer matches, so this loader needs to call GetEvents with UserId and CalendarsToShow. The per-day DateConverter bounds, date to date + 1, stay as they are.

The day-view loader makes the same call, so it gets the identical swap to keep both paths in step. If CalendarsToShow is null, GetEvents probably still has to handle that, and I need to check how it does. A test should confirm that one day's range returns only events for the selected calendars of that UserId. It should also confirm the loop still yields days in descending order.